In GetVahicleListByProductId, the local list that holds vehicles is named objProduct, which suggests it holds a single product. That misleads anyone reading or maintaining the action. The variable should be renamed to say what it actually holds, with no change in behaviour or JSON output.

GetVahicleListByProductId builds a List<ProductVehicleList> from tblProductVehicles filtered by idProduct. It projects each row into id, ProductName, TransmissionName and the other fields, then returns the list as JSON with AllowGet. The local holding that list is called objProduct. That name is inaccurate: it is a collection, and what it collects is vehicle entries for one product, not a product object. I rename it to vehicles in its declaration, in the assignment inside the using block, and in the Json call. Those are the only three places it appears.

This is a purely local rename. The query, the projection, the action signature and the serialized shape stay as they are, so callers see nothing different. I am leaving the misspelled action name alone, because client code probably calls it by that name, and changing it is a separate decision. No new test is needed beyond confirming that the action still builds and returns the same JSON.